The GC model code no longer builds against the current business-logic interfaces. It refers to sequence-type values that the enum no longer has under those names, and it carries using directives that are unused or no longer resolve. Calibration sequences must still send the calibrate flag once it builds again.

Right now the command sets its sequence id from the passed sequence. It sets _isCalibrate only when sequence.Type equals SequenceType.Calibration, and then runs DataPortal.Execute. The SequenceType enum now uses names such as CalibrationSequence, MixedSequence, ValidationSequence, ProcessSequence and Unknown, so the old member name probably no longer exists. The file also pulls in Csla.Serialization and Csla.Data, which this code does not appear to need. I could add the old names back to the enum as aliases, but that would hide the mismatch. Instead I point the model at the current member, CalibrationSequence, and drop the stale usings.

The behaviour has to stay the same. Only a calibration sequence sets the calibrate flag, and every other type, including Unknown, leaves it false. Other model files need the same treatment: their switch and comparison code uses the old enum names, and they have the same dead usings. A test should check that executing the command for a CalibrationSequence sends _isCalibrate as true, and that a ProcessSequence or MixedSequence sends false.